Three battle-flow problems need fixing. The action-order display is built before the matched formation line is known, so it always follows the Center line, even when a different line matched. The all-out attack is refused when the player's regular battle energy is zero but extra battle energy remains, although both count as remaining energy. Computing total damage also fails when there is no action to sum. The display should follow the actual matched line, the all-out attack should be allowed whenever any energy remains, and a missing action should yield zero damage.

In the slot resolution routine, `matchedSlotLine` is only assigned by `GetMatchedSlotPatternId`, and that call sits after the block that builds the display-order lists. The block checks `matchedSlotLine != SlotMatchLineType.Invalid` to choose `slotIdListDict[matchedSlotLine]`. At that point the variable is still Invalid, so the branch always falls back to Center. The existing comment already admits this. The fix is to call `GetMatchedSlotPatternId` right after `GetSlotIdDataListDict`, before the display section, and drop the later call. It reads only `slotIdListDict`, which is filled by then. I keep the Center fallback for when no line matched. `slotPatternDbId` is used later when the actions are built, so declaring it earlier doesn't affect its later use. I should probably check that nothing between the old and new positions changes `slotIdListDict` in a way the matcher depends on. The rotation handling seems to produce its own list instead.

The all-out attack check tests only `_curBattleEnergy > 0`, but the comment says both energies are counted as remaining energy further down. A player who has only extra energy can't trigger the attack, which is inconsistent. I'll check the sum `_curBattleEnergy + _extraBattleEnergy > 0`. I could have dropped the gate entirely and left the decision to the server, but the local check avoids a pointless request when the total is zero. I'm keeping the tutorial early return unchanged.

`GetTotalDamage` loops over `action._cardActionList` with no null guard, so a null action throws. Returning 0 early is the natural result, since the total starts at 0. I'm not changing the unchecked `as CardAttackAction` cast here. Callers that pass non-attack actions probably still need a look.

Tests should cover four cases. When the Right line matches, the display order must come from that line, not Center. When no line matches, it must still use Center. The all-out attack request must be sent with zero regular and positive extra energy, and must not be sent when both are zero. `GetTotalDamage(null)` must return 0.